Some order-flow tests are flaky. They check the pending order book right after the order memory shows an order as "Exits". The book's rows are filled in when the order's reply is handled, and that can still be in progress. The tests need to wait for that work to finish so they stop failing at random.

Today these tests call InBook, or assert on the order's status, and then read PendingOrderClassicVM.GETInstance.PendingOrders at once. They assert a row with a matching OrderKey and TotalQty, or they take a Single row to set SelectedOrder. The order memory gets the order before the book's handler has finished with the same reply. So Assert.Contains or Single can run before the row exists. The Single call is the riskier one, because it throws when the row is missing. The other test files that changed with this one show the same race.

I would call ServerSession.Drain() between the memory check and the book read, so the pending reply handling completes first. Wrapping each book assertion in Eventually would also work, but Drain fixes the ordering once. It also covers the Single lookups, which throw instead of returning a result to poll. I have not checked whether Drain also handles the case where the book is first created here, so that still needs a look. The tests should prove that the book rows are present right after draining, with no retry.